Generated domain-model classes fail to compile against the list descriptor `Initialize` methods. Some call sites pass the mixed-content factory by the name `getMixedContentDescriptor`, but the parameter is called `mixedContent`, so the named argument does not resolve. The old name is also easy to confuse with the `isMixedContent` flag that sits next to it on the reference-list descriptor. The parameter that supplies the mixed-content descriptor factory should carry the name callers use, consistently across the createable, reference and primitive list descriptors. Existing behaviour must stay exactly as it is.

Both `Initialize` overloads here take an optional `Func<IMixedContentDescriptor>` named `mixedContent`. The shorter overload passes everything through to the longer one, which stores it in the field `this.mixedContent` next to `MinOccurs`, `MaxOccurs`, `IsOrdered` and the check callbacks. The tp-connections caller passes this parameter by the name `getMixedContentDescriptor: null` as a non-trailing named argument, followed by three positional nulls. C# allows that only if the name matches a parameter and sits in that parameter's position, so the call does not compile. Position is not the issue: after owner, descriptorStatic, createFunc and four positional values, the eighth slot is the factory. The name is.

There are two ways to fix this. I could drop the name at the call sites, or I could rename the parameter. Renaming is the better choice. "mixedContent" for a factory reads like a value. On the reference-list descriptor it also sits right beside a `bool isMixedContent`, which invites confusion. `getMixedContentDescriptor` says the argument is a function that produces the descriptor. I keep the backing field `mixedContent` unchanged, so nothing that reads it needs to change. The assignment just takes the renamed parameter. Only the public parameter name changes. Types, order and defaults stay the same, so positional callers are unaffected.

The rename has to happen everywhere the parameter appears. That means both overloads here, the forwarding call between them, the reference-list `Initialize` and the primitive-list `Initialize`. Other generated callers also use named arguments such as `defaultListEvents`, `onCheckAdd` and `onCheckGet`, which match none of these signatures. Those I turn into positional arguments or correct names like `checkClear` and `checkSet`. Any further caller that names `mixedContent:` explicitly will break and still needs a look. The positional tp-connections call puts `0xff` into `min` and `0x0` into `max`. That ordering needs checking separately so the numbers go into the slots intended.

For testing, the project must build with the touched call sites. A unit test should initialize a createable list with a factory passed as `getMixedContentDescriptor:` through the overload without `createFunc`, and confirm the descriptor exposes that mixed-content descriptor. It should also confirm that min, max and ordering are still taken from the positional arguments.